The RGBA splat blend only fills alpha from the red, green and blue weights under a mode called Fill. The modes users now pick and validate against are RGBA and RGBAK, and RGBAK is the default. As a result, the four-plane RGBA choice does not reliably get its alpha fill. When RGBA mode is selected, alpha should be set to 100 minus red, green and blue. For example, 20, 30 and 10 should give 40. This matters because the biome devices pass the user's RGBA mode straight into SplatBlendRGBA, and the saved masks depend on it.

In TSplatBlendRGBA, the alpha remainder is computed in four places: the blend case, the priority case, and two later branches. Each one computes fTotal as fRed + fGreen + fBlue and derives alpha from it, but only inside a check that eSplatRGBAMode equals Common.ESplatRGBAMode.Fill. The class summary and the comment after the blend case also describe this as an optional Fill. The biome device's ValidateProperties clamps out-of-range modes to ESplatRGBAMode.RGBA at the low end and to RGBAK, the default, at the high end. So RGBA and RGBAK are the names callers actually use. Fill is probably no longer one of them, which leaves these checks either unbuildable or pointing at the wrong value.

I'll switch all four checks to ESplatRGBAMode.RGBA and reword the summary and the trailing comment so they describe the four-plane RGBA mode. I could bring back a Fill alias instead, but then two names would mean one thing, and the mode the user actually picks would still not drive the fill. RGBAK presumably carries its own extra plane. It should keep whatever alpha it has and not get the remainder, so I map Fill only to RGBA. I still need to check how RGBAK is handled elsewhere in Datamapx.

One edge case is red, green and blue summing past 100. The remainder would then be negative unless a clamp follows, and I should confirm the lines after the fTotal computation handle that. The fill also discards any alpha already stored, which is intended.

A test should run SplatBlendRGBA in RGBA mode with weights 20, 30 and 10 and expect an alpha of 40. It should do this for both the blend and priority modes. It should also confirm that RGBAK leaves alpha unfilled.